The codebase has several hand-written "is null or whitespace" helpers, all named IsNullOrWhite. UtilidadesBG has a public one, a report class has a private static copy, a PDF renderer has a private instance copy, and PdfTools has a wrapper that forwards to UtilidadesBG. They all do what the framework's built-in string check already does. I want this duplication gone so that every blank-string check uses the standard framework call and readers don't have to wonder whether the copies behave differently.

Each IsNullOrWhite copy returns true when the string is null or when Trim() leaves it empty. That is the same question string.IsNullOrWhiteSpace answers. The only gap would be characters where Trim and char.IsWhiteSpace disagree, and for the report data here I don't expect that to matter. The copies exist probably because each file grew its own helper. PdfTools then wrapped the UtilidadesBG one, and that wrapper and the factory's direct UtilidadesBG call are the only reasons PdfTools and the renderer factory import BuscaGrupos.ReportesBG.

One option is to keep a single shared helper and point everything at it. I'd rather use the framework method directly: it needs no using directive and no cross-namespace dependency, and its behaviour is documented. In UtilidadesBG I replace the calls in UnificarHorario, CapitalizarTitulo and obtenerNombreProfesorLimpio and delete the public method. Because that method is public, I must search the whole project for UtilidadesBG.IsNullOrWhite and PdfTools.IsNullOrWhite callers. That includes the ORDINARIO branch of the factory, which counts non-blank columns, and the header line splitter. Once no callers remain, I drop the now-unused using BuscaGrupos.ReportesBG lines.

A test should pin down that null, "", and spaces and tabs still count as blank in every call site. It should also check that UnificarHorario still returns "" when any input is blank, and that obtenerNombreProfesorLimpio still returns "" for a blank name. Finally, the ordinario column count should stay the same for mixes of blank and non-blank ponderations.